The exchange-code screen's partial class is very hard to work on because its member names say nothing about what they do. Helpers that credit a code's reward, helpers that fill in the version or user-ID labels, the clipboard copy handlers and the small code-validation helpers all carry generic or misleading names, and some share names as overloads. Locals in the redeem path are just as opaque. I want every member and local in this part of the class renamed to say what it does. Behaviour must stay exactly the same, and any scene button bindings must keep working.

Right now this part of ExchangeCode has names that point the wrong way. BuildFunction, BuildFunction1, BuildFunction3, BuildFunction4, BuildPublicMethod(string, int) and BuildSDKAPIClient all do the same job. Each reads a stored list of used codes from GlobalData. If the code is not already in that list, it appends the code, calls GlobalData.ChangeValue with the amount, and posts a MessageBoxV2 message. Otherwise it shows a different message. BuildRealEyeClient, BuildPublicMethod() and BuildPublicMethod1 only set Version.text. BuildEngineClient, BuildFunction2 and BuildFunction() only set UserID.text from the device identifier. Copyvesrion and Copyvesrion1 copy UserID.text to the clipboard, not a version. The static Substring through Substring4 helpers compute a short string from a code and have nothing to do with string.Substring. In the redeem path, the locals Srvescc and Srvesccnum hold the decoded input and the trimmed code body, and their names make that unclear.

The main cause of confusion is overloading. BuildFunction and BuildPublicMethod each exist once as a reward helper taking a string and an int, and once as a parameterless label setter. A reader can't tell from a call site which one runs.

My plan is to name members by role: GrantCodeReward for the reward helpers, ShowVersion and ShowUserId for the label setters, CopyUserId for the clipboard handlers, and CodeChecksum for the static helpers. Parameters become code and amount. The redeem-path locals become decoded and codeBody. I could merge the duplicate helpers into one method, but the variants differ in the keys they read and write, in the ChangeValue flag (true in some, false in GrantCodeReward15 and GrantCodeReward16), and in message text and durations. Merging them would be a behaviour change hidden inside a naming cleanup.

Because ExchangeCode is a partial class split across several files, each name has to be unique across all of them. The other files are getting the same treatment at the same time, with names like GrantCodeReward2 through GrantCodeReward9, ShowVersion5 and CopyUserId4. So the members here take the next free suffixes: GrantCodeReward11 to GrantCodeReward16, ShowVersion10 to ShowVersion12, ShowUserId8 to ShowUserId10, CopyUserId9 and CopyUserId10, and CodeChecksum10 to CodeChecksum13. Every call site moves with its target. That includes the switch in this file, which calls BuildFunction4 and BuildFunction1, and the JiaoYan call stays as it is.

The riskiest edge is the public members. CopyUserId9 and CopyUserId10 used to be Copyvesrion and Copyvesrion1, and Unity button OnClick bindings store a method by its name string. I still need to check the scenes and prefabs for references to the old names and re-point them, because nothing will fail to compile if they break. The public static CodeChecksum helpers may be called from elsewhere in the project too, so I need to search the whole codebase, not just the partial files. The private helpers are safe because the compiler will catch any call I miss.

Tests should confirm that nothing observable changes. Every switch case that granted an amount before must call ChangeValue with the same key, amount and flag, and show the same message with the same duration. A code that has already been used must still hit the "already used" branch. The redeem path must produce the same codeBody and num from the same input. The version and user-ID labels must show the same text, including the different identifier prefix lengths: ShowUserId10 takes 4 characters where the others take 6. The CodeChecksum outputs should match the old helpers' outputs for the same inputs. Finally, a scene-level check should confirm that the copy buttons still fire.